The type implementation classes under NetScriptFramework.SkyrimSE.Implementations fetch their type info through an unqualified `Main.GameInfo` lookup. That only works while no other `Main` sits closer in the namespace chain. Once one does, these properties stop resolving to the framework's entry point, and the project either fails to build or binds to the wrong symbol. Every `TypeInfos` override should always reach the framework's `Main`, whatever else in the SkyrimSE namespaces happens to be called `Main`. The IDs passed and the values returned must not change.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed numeric ID, such as 11667 through 11692 in this file, or 15747, 3678 and 0x0f5a in others. The older classes use a block getter with a doc comment. Newer ones use an expression-bodied property typed as `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. Either way, the name `Main` is resolved by ordinary C# lookup.

That lookup walks outward from the innermost namespace. It checks NetScriptFramework.SkyrimSE.Implementations first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework, where the framework's `Main` lives. Any type or namespace called `Main` in one of the inner two shadows the framework's class. When that happens, `Main.GameInfo` either doesn't compile or quietly means something else. This probably needs guarding now because something named `Main` exists, or is about to exist, at the SkyrimSE level. Even if not, these getters shouldn't depend on how names are arranged elsewhere.

My fix is to qualify each reference as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`, leaving the ID argument exactly as it is. I considered two other options. A `using` alias per file would mean a new identifier in hundreds of files and one more thing to keep consistent. A `global::` prefix is strictly more robust, since it would survive a nested namespace also called NetScriptFramework. However, the generated doc comments already speak in terms of the NetScriptFramework root, and nothing in these namespaces shadows that name. Plain namespace qualification reads cleanly, and it is the smallest textual change that removes the ambiguity. I'll keep the existing property shapes: block getters stay block getters and expression bodies stay expression bodies, so the edit stays purely mechanical.

There are a few edge cases. `GameInfo.GameTypeInstanceInfo` in the newer files' return types is also unqualified. It resolves through a separate path, so I'm leaving it alone, but it's worth a quick check that nothing else named `GameInfo` sits closer in scope. The hex literal `0x0f5a` in one file must stay untouched, because only the receiver changes. Whitespace quirks, like the trailing tab after that property, can stay as they are. Behaviour at runtime is unchanged: the same static `GameInfo` is queried with the same IDs.

This touches many more files than this one. Every implementation class with a `TypeInfos` override needs the same edit, in both the block-getter and the expression-bodied style. I'll search the whole project for unqualified `Main.` inside the SkyrimSE namespaces. Other members, such as `Cast<T>()` or address lookups, may also reach `Main` unqualified and would break the same way, so those need a look too. If anything produces these files in bulk, it should emit the qualified form so the problem doesn't come back on the next refresh.

The main test is that the project compiles cleanly while a `Main` symbol exists at the SkyrimSE level, which is exactly the case this guards against. Beyond that, a check that resolves a handful of types and compares their `TypeInfos` against `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(id)` for the same IDs would confirm identical results. It should cover at least one class of each property style, for example IDs 11667 and 15747.